The long-term standard deviation for a chart group comes out wrong. Only the first subgroup goes into the mean and the sum of squared deviations; the rest of the group's subgroups are ignored. The result is then cached for that group. Often it does not reflect the group's data at all, and a group whose first subgroup contributes too little gets 0 and null even when later subgroups have enough data. I want the value computed from every qualifying subgroup in the group, so control limits and capability figures are correct.

In ivvalDesvioStdLP, the loop over the group's subgroups accumulates valm and valnum and logs them. The check on valnum > 1, the division of valm by valnum, the squared-deviation accumulation into t1, the c4 correction and the return all sit inside that same loop body. So the method always leaves during the first iteration. If the first subgroup brings valnum above 1, the mean and t1 come from that subgroup alone. Otherwise 0 is cached in mcvvalDesvStdLPs and null is returned straight away, and later subgroups are never looked at. The null return after the loop is reached only when there are no subgroups at all.

The fix is to split the work into two passes. The first loop does nothing but accumulate and log the sum and count, and it closes before any decision is made. After it, the valnum > 1 check runs once. If it passes, valm becomes the true mean, and a second foreach over vioGrup.aoSGs fetches each loSGDim through GetSGDim(mioDSDim). For each active subgroup with ivnumObs > 0 it adds into t1. Only then are Math.Sqrt(t1 / (valnum - 1)) / ConstantesSpc.ivvalc4(valnum) computed, cached and returned. A running single-pass formula would avoid the second loop, but it changes numeric behaviour and how the existing logging reads. Two passes keep the same arithmetic and just apply it to all the data.

An empty group now lands in the else branch, which caches 0 and returns null. Before, that case returned null without caching anything. I need to make sure t1 starts at zero before the second loop. I also want to confirm the first loop uses the same active and observation-count filter as the second, so that valnum and t1 describe the same population. A test should use a group of several active subgroups and check that the result equals the sample standard deviation of all their observations divided by c4. It should also check that inactive subgroups are excluded, and that a group whose first subgroup alone is too small still gets a value.